The firmware updater's rules live inside the main window's code-behind: reading a version from the dat file or from the device, formatting it for the labels, deciding whether the dat file is newer, and making sense of the device's upgrade report packets. None of this can be checked without the window. I want these rules testable on their own, with the window keeping its current behaviour. The window should also react when the controller is plugged in or pulled out, including mid-flash, and show progress reported by the external flasher.

Today MainWindow holds the Version struct, the UPDATE_STATE enum and the private UpgradeState and UpgradeResultParam enums. It also holds GetVersionInt, VersionToString, GetVersionHex and CompareVerion. UpgradeDataHandler decodes packets inline. It acts only when byte 0 is 0x07. A DownLoadFile kind in byte 1 means byte 2 is a percent. An UpgradeResult kind counts only 0x01 as success and anything else as failure. The UpgradeState kind and every other value are ignored. Because all of this is instance code on a WPF window, testing version comparison or packet decoding means building the window.

I plan to move the types and helpers into a static UpdateRules class and import it into MainWindow with a using static directive. That way call sites like GetVersionHex(...) and UPDATE_STATE.STATE_UPDATED stay unqualified. The NowVersion and NewVersion fields become UpdateRules.Version. I'm keeping the odd existing names, CompareVerion and STATE_FILED, so the move stays a relocation and not a rename. I could have kept the helpers as instance methods and pulled out only the enums, but then the part most worth testing would stay tied to the window.

For packets, I would rather not hand a raw byte switch to the tests. A helper, UpgradeStateOf, maps a packet to an UPDATE_STATE: download progress becomes STATE_UPDATING, a result of 0x01 becomes STATE_UPDATED, any other result becomes STATE_FILED, and everything else gets a value the handler's default branch ignores, probably STATE_NORMAL. UpgradeDataHandler then only touches the UI. It still reads the percent from byte 2 for progress, sets 100% on success, and shows "升级失败" or "Update Failed" by language on failure. The mapping must keep the 0x07 check and ignore the state kind, or stray packets would start moving the progress bar.

The device-change handler reacts only to WM_DEVICECHANGE with a non-null lParam and a device-interface broadcast. It also needs a parsed dat file, since the HID lookup uses vendor "260D" with the dat file's Pid. Only arrival and remove-complete events count. If no matching device is present, bConnected drops. During STATE_UPDATING a removal only sets bRemoveInupdate, because the device leaves for its boot loader. Outside updating and updated, it sets bRemoveNormal and calls NoDeviceConnectedSet. When a device appears and we weren't connected, STATE_UPDATED leads to UpdatedControllorSet. Any state other than updating or updated rereads the device version, compares it with the dat file's version and calls DeviceConnectedSet. The handler casts lParam to a struct pointer, so it is unsafe and the project must allow unsafe code. I still need to check that it is hooked onto the window's HwndSource near RegisterCanDevice. UpdateFwProcessChanged marshals the external flasher's flag and percent onto the dispatcher and maps ready, updating or complete, success, and anything else to the matching states.

Other code that names MainWindow.Version or MainWindow.UPDATE_STATE will need updating. I need to search the project for those names. The behaviour worth pinning down in tests stays exactly as before. GetVersionInt leaves 0.0.0 unless there are exactly three parts, and throws on a non-decimal part. VersionToString prints Z as two hex digits, so "1.2.16" shows as "1.2.10". GetVersionHex turns 0x01020A into 1, 2, 10 and ignores bits above 23.

Tests should check that CompareVerion returns false for equal versions, true for 1.2.5 against 1.3.0, and false for 2.0.0 against 1.9.9. For UpgradeStateOf, they should cover a wrong first byte, a download packet, result 0x01, a non-success result such as 0x02, and the state kind 0x03, checking that the last is ignored.